Clicks on counted main-menu buttons stop being recorded once a menu has more counted buttons than there are story missions (16). The last buttons' clicks are lost or cause script errors. Every counted button's clicks should be tallied, however many the menu has.

The click statistics in `MenuButtonNumStatistics` are probably sized by the number of story missions, 16, rather than by the number of `Button_DataStatistics` components in the menu. A button whose index falls at 16 or beyond then writes past the end of the array, which throws or drops the count. I want to size the array from the counted buttons actually present. When an older save holds a shorter array, I want to extend it and keep the counts already stored. Clamping the index, or skipping buttons past the end, would hide the error but still lose data, so I won't do that.

The test builds the main menu, adds 16 counted buttons under 主菜单 and clicks the last one. It then checks that `MenuButtonNumStatistics[16]` is 1, so index 16 must exist. That index assumes the menu already carries at least one counted button of its own, which I still need to confirm. No script errors may appear.